Pricing variables and dimensional lookups in generated pricing scripts should be measured on the dimension the rule names, not only on the unit's own width and height. A rule can ask for area on the overall rough opening, the overall frame (overall unit), the window group, each sub-unit, or the window set, but the generated pricing does not yet honour those choices reliably. Prices that depend on them come out wrong. Generated pricing should take its size from the common's Overall Dimensions answers, the group's width and height, each sash's own size, or the window set's size, as the rule asks.

The existing tests in this class cover dimensional lookups against the unit, through a fake data access called SizeTable that prices a size at width by height and records the last table, book and size it was asked for. The Priced helper builds a VSACommon with a quote in price book 1 and one unit of a given color. It can optionally wrap that unit in an AWindowset of a given width and height, then runs the generated pricing and reads back the Labor modifier. That is enough for unit-sized rules. It cannot express an overall dimensions question group, a parent window group, sub-units, or a window set whose size differs from the unit's.

The need comes from CustomCalculationDimensions. A rule names which dimension its variable or lookup uses, and the generator has to emit code that fetches that dimension from the right place at pricing time. For overall rough opening and overall unit, the values probably live in the common's wrapping question groups, in a group named "Overall Dimensions" with questions such as "Overall Rough Opening Width" and "Overall Frame Height". For a window group, they are the Width and Height entries of the group's Dimensions. For a sub-unit, the price is per sash and comes from each sub-unit's own Width and Height. For a window set, it comes from the set's Width and Height. I need to confirm in the generator how each of these is reached from the unit being priced.

I will not write a separate helper for each scenario. Instead I will give Priced an optional arrange callback that receives the common and the unit after they are built and before pricing runs. Each test then sets up only what its dimension needs, and the existing tests stay untouched because the parameter defaults to null. Priced also has to set the unit's ParentWindowset when it wraps the unit, because generated code that walks from the unit up to its window set would otherwise find nothing. A small AreaOf helper builds the Set action with an Area custom calculation on a given dimension, which keeps each test short.

There are some edge cases. The window set test sets the set's width to 72 while the unit stays 36 by 48. The lookup must report 72 x 48, and SizeTable.Last must end with that size, so a generator still reading the unit's width fails clearly. The window group test reaches the group through WindowSets[0].ParentWindowGroup, so the unit has to be in a window set. The sub-unit test targets a PerSash price mod, and the sash is built through the same Unit factory so that it is white. The rule's condition probably reads the sub-unit's own answers, so a bare sash would not match. The overall test uses values that are deliberately different from the unit size of 35.5 by 47.25, so that falling back to the unit shows up.

The expected results come straight from the sizes. Overall rough opening 40.5 by 50.5 gives 2045.25, and overall frame 40 by 50 gives 2000. The group's 72 by 60 gives 4320, the sash's 30 by 40 gives 1200, and the window set lookup at 72 by 48 gives 3456. Each test also loads the generated script under its own class name, such as PK135AreaRO or PK135UnitsWindowSetLookup, so that the compiled assemblies do not collide.

Outside this file, the generator's handling of each dimension needs to produce this code. That part still needs a careful look to confirm how it resolves the overall question group by backend name and how it iterates sub-units.